On a new invoice, clicking the "RF" label opens the pick of the receipt being reversed. That pick has no automated coverage. It should list only the buyer's fiscalized invoices of the warehouse. With no buyer chosen the list should be empty, and accepting should leave the dialog open. Choosing a receipt should put its fiscal number into the new invoice's RF field and make the invoice a complained one. A wrong receipt number on a reversal is a fiscal error, so this behaviour needs a test that pins it down.

The test class already drives the invoice screen through the main form. Other suites supply helpers for this: `JobsAlatiTests.Faktura` prepares one invoice and `JobsKnjizenjeTests.Fakture` opens the `FaktureForm`. The reversal pick is `FaktureSCHPregledForm`, opened from `fak.lblRF`, and `JobsServisTests.UDijalogu` can drive it. None of the existing tests checks which rows that dialog offers or what choosing one does to the header.

To get meaningful rows I need more than one fiscalized invoice for K1. The prepared invoice is the first. I add a second header through the normal UI: `btnNovoZaglavlje`, then buyer K1, account 2110, unit 1, then `btnSnimiZag`. I wait until the header grid shows two rows, both with a positive `colRMZ_ID`. The messages raised during the save go into the assertion text, so a failed save explains itself.

Invoices get a fiscal number from fiscal printing, and I don't want a real printer in the test. I write a small private helper instead. It reads the grid's ids, sorts them oldest first, loads each one as `classRMZag` and sets `P26_RMZ_BF`. Then it saves through `classRMSnimiZagAsync` with `iTip = 1` and `oldID` set, calling `SnimiZagSync`. It asserts that the save raises no message boxes and returns an empty message. I prefer the header's own save over a direct SQL update because the number then lands where fiscal printing leaves it, and the save's own checks still run. Sorting the ids makes "101" belong to the first invoice and "102" to the second, so the expected order in the dialog is stable.

The empty case comes first. On a fresh header with no buyer, clicking the label must open the dialog with zero rows. The open must not raise any message; `UDijalogu` returns 0. Pressing `btnPrihvati` must not close the dialog, since there is nothing to take. After `btnOtkazi`, `txtRF` must still be empty. This guards against accept closing the dialog and writing a blank or stale value.

Then I enter K1 inside `ZatvoriPoruke`, because choosing a buyer may raise prompts. I open the dialog again. The `BrojFiskalnogIsjecka` column must read exactly "101" and "102" in that order. I focus row 1 and accept. `txtRF` must then hold "102", and `ComboVrstaFakture.SelectedIndex` must be 2, the complained-invoice kind. Picking the second row rather than the first proves the focused row is used, not simply the first one.

Finally I cancel the new header with `btnOtkaziZag` and close the form under `ZatvoriPoruke`, so no unsaved state or prompt leaks into later tests. Whether the dialog already filters by warehouse and buyer as described still needs a look in the form's code. If it doesn't, this test will expose it and the fix belongs there, not in the test.